Test helpers can only read what comes after the last time a command was typed, and that slice runs to the end of the output. Tests that play several commands in a row need to check one command's reply on its own, without later commands' output leaking in.

Right now `After` finds the last occurrence of "> " plus the line plus a newline, and returns everything from there to the end of the output. That suits a single check at the tail of a session. It breaks once a test plays several inputs, like "OnMail", "OnOtherEscape", "OpenPolicy", and wants to assert on each one. The slice for an early command would include every later command's output, so a `DoesNotContain` or `Contains` could pass or fail because of the wrong tap.

I'll rename it `Reply` and make it match the first occurrence of the tapped line. The slice stops at the next "> " after that point, or runs to the end if there is none. Using the first occurrence keeps the lookup predictable when the same line is typed twice. The catch is that any output text containing "> " would cut a reply short, so a test should cover multiple taps and check that each reply holds only its own lines. The existing Home test changes to call `Reply`.